The update-check routine carries redundant local aliases. The array of update entries is copied into a second variable before the loop, and the remote version string is copied into another name before it is compared and shown. This makes the code harder to follow and hides which value is really in use. The wanted outcome is a tidier routine that behaves exactly as it does today: the same comparison, messages, dialog and default file name.

The update-check routine splits the downloaded content on '★' into `entries`, then assigns that array to `entryList` and loops over `entryList`. Inside, when `softName` matches `config.strApplicationNameEN` lowercased, it copies `softVer` into `newVer` and uses `newVer` in three places. Those are the equality check against `config.strApplicationVer.ToLower()`, the `string.Format` that builds the "有新版本" prompt, and the `SaveFileDialog.FileName`. Neither alias is reassigned, so both are pure aliases. They only make a reader wonder whether the values might differ.

I'll index `entries` directly in the loop and use `softVer` wherever `newVer` appeared. Both locals then disappear. I'm keeping the `for` loop rather than switching to `foreach`, so iteration order and indexing stay as they are. `softVer` is assigned once per entry before the name check, so substituting it is exact. I'll still confirm nothing later in the method refers to `newVer` or `entryList`, so no dangling references remain. Behaviour should not change. A test could feed content with a matching entry at the same version and at a different version. It should check that the "已经是最新版" message appears in the first case, and that the prompt and default file name contain the remote version in the second.